Scanned folder sizes do not show up for paths on local drives. When a path lies under a Drives card root, such as a drive letter, no size comes back, even though the store holds a scan for it. Network shares already work. Lookups for scanned sizes should also match the Drives card. A drive root written with a trailing backslash, such as "D:\", should match paths beneath it. Other callers that locate a card for a path should keep their current behaviour and not start matching the Drives card.

Today Locate walks only Hosts(st.Settings). For each host it tries every mounted share under two roots: the normalised UNC path and s.Look.Drive. The longest root that equals the normalised path, or prefixes it followed by a backslash, wins. The Drives card is probably not among those hosts, so ScannedSize returns null for any local drive path before the store is ever read. There is also a second gap. The Drive root is used as is, while the path has had its trailing separators trimmed. A drive recorded as "D:\" would therefore need the path to start with "D:\\" and would never match.

I will add an optional drives parameter to Locate that defaults to false. When it is set, DrivesHost is appended to the host sequence. I am not changing Hosts itself, because other callers of Locate, and perhaps of Hosts, should not suddenly resolve paths to the Drives card. Only ScannedSize passes drives: true. I will also trim trailing backslashes from the Drive root, the same way the UNC root is trimmed. The existing length test still skips empty roots.

One edge case needs care: "D:\" trims to "D:", and then a path of exactly "D:" matches by equality. MountedOn(st, DrivesHost) needs a look to confirm it yields entries whose Look.Drive holds the drive root. Tests should cover several cases. ScannedSize should return the stored size for "D:\Photos". Locate without the flag should still return null for that path. A trailing-slash Drive root should match, and a longer share root should still win over a shorter one.